The continue-confirm handlers in the stage-lose panel wrap the packet result in casts that add nothing, and similar needless casts sit elsewhere in the UI and stage code. They should read cleanly without them, and success and failure handling must stay exactly the same.

Both ReceiveContinueConfirm and the socket-aware handler below it test `(int)packet.result != 0`. On a non-zero result they call ProcessClickNG and return. The cast does not change the outcome unless `result` is a non-integer type or wider than int. If `result` is int or a narrower integer type, the comparison with 0 is the same with or without it. If it is an enum, C# lets the literal 0 convert to the enum, so `!= 0` still checks against the zero value. I am dropping the casts rather than adding a named success constant. The aim is only to remove noise, not to rename or reinterpret the result codes. The same cleanup goes to the other files: the casts in StageManager, PanelBattleInfo, StageDetailSelectDeck, StaminaRecoveryDialog and SystemScreen are all redundant.

I still need to check the declared type of `packet.result`. If it is wider than int, the comparison now happens in that type instead of after truncation. In practice it probably means the same, but I should confirm it. A test should pin down that a zero result continues normally in both handlers, and that any non-zero value, including negative ones, still leads to ProcessClickNG and an early return.